The list of GUI states is declared as a nested enum inside InGameGUIController, so any other script that needs to check or set the state must reach into the controller. The list is also long and gets in the way when reading the controller. The states should be usable as a standalone type across the project. The initial state should keep its meaning but get a cleaner name than "BasicUi".

Right now InGameGUIController declares InGameGUIState as a public nested enum with a long set of members, from BasicUi and Editor through menus like Shop, Alliance and Chat to VipTimeoutMenu. It starts currentState at BasicUi, which the summary comment calls the basic HUD state. Because the enum is nested, outside code has to write InGameGUIController.InGameGUIState, which ties every caller to this class. I'm moving the enum out to top level, probably into its own file, rather than keeping it nested and adding aliases. I'm also renaming BasicUi to Basic, since the Ui suffix adds nothing, and currentState will start at InGameGUIState.Basic. One member, LevelUpMenu, is indented with a tab instead of spaces, and I'll make that consistent when I move the list.

Other members need to keep the same names so existing switches and comparisons still compile. Every reference to the nested path and to BasicUi needs a look and an update, both in this partial class's other files and in other scripts. The enum values are positional. If any state is saved or sent as an integer, the member order must stay as it is. A quick check should confirm the controller still starts in the basic HUD state and that every other state name resolves.